In the sync settings, the "sync silently without asking about garbage" checkbox stays active even when sync itself is turned off. That implies a meaningless combination and confuses users. The secondary option should only be usable while the main sync checkbox is checked.

The action `vb` rebuilds the hint text in `va` from the state of two checkboxes. If `uy`, the main sync toggle, is checked, it concatenates the localized SYNC.HINT_ON parts and then picks SYNC.CLEAR_ON or SYNC.CLEAR_OFF depending on `uz`. Nothing ties `uz` to `uy`, so `uz` stays clickable when sync is off, even though it only matters when `uy` is on.

Since `vb` already reacts to the checkbox state, I set `uz.IsEnabled` from `uy.IsChecked == true` at the start of it. I compare with `== true` so an indeterminate (null) state counts as off. I leave `uz`'s checked value alone so the user's choice survives toggling. I still need to check that `vb` is hooked to `uy`'s Checked/Unchecked events and is run once at setup, so the first render is right. A test should toggle `uy` and assert that `uz.IsEnabled` follows it while `uz.IsChecked` stays unchanged.